In the generated dungeon, room walls are only visuals. Nothing physical sits at a tile's edge, so a minecart launched by the player's sword rolls straight through the wall instead of hitting it and breaking. Walls should be solid, static geometry that moving props can collide with. The enemy room's minecart, struck by the sword, should roll until it meets a wall and break there.

Right now the wall mapping for the "wall" type builds its height-0 wall object inline with `New("wall", blocks.transform)`. That is a bare object with no collider and no layer, so the generator places walls that physics cannot see. To make them solid I will pull that object into a local `wall`, set its layer to `Layers.STATIC` so it counts as static level geometry, and give it a `BoxCollider`. The collider is 4 wide, 4 tall and 0.2 thick, centered at (0, 2, -0.1). That puts it resting on the floor and in just behind the wall's plane, on the side facing into the tile. The mapping then refers to this configured object, so every instantiated wall inherits the collider. I am changing the template object rather than adding colliders after generation, because every placed wall is spawned from it.

The 4-unit size probably matches the tile width, but that needs a check against the generator's tile spacing. A test should boot a run and find the enemy room's minecart. It swings the sword at it, which now also delivers the collision to the prop, and asserts it is launched. It then steps the body forward until its bounds meet a collider named "wall", and asserts the minecart breaks after that collision.